In the tutorial test, the trains never crash on their own with this host's locomotive speeds, so the test has to inject a red train by hand to reach the repair step. The crash should happen naturally within the wait. The repair step should also only let the highlighted city button repair, but Button1 can become clickable again.

Right now the host's locomotive prefabs use speeds of 8 to 12, and with those the trains on the tutorial map never meet by themselves. The test works around this: after "The train has arrived." it calls St.AppendTrain(Color.Red, Color.Yellow, 1) to force a head-on crash, and that needs the ColorOfTrain alias. Forcing the crash this way hides whether the real tutorial flow still works. I'd rather change the speeds to 3.2, 5, 6, 7 and 8 so the crash comes from the normal timing. Then the test can drop the injected train and the alias, and just wait up to 90 for "Trains crashed: send a repair train."

The second problem is in LevelTutorial. It sets Button1's interactable to false, but Button1's ButtonOneCityRepair script probably turns it back on whenever its city is free. So that component needs to be disabled as well. The test should then check that Button1 is not interactable after clicking ButtonRepair, and only after that click Button2 and wait for "The tutorial is over."